Several service methods build rules objects they never use. Each one is created against the session and handed a validator, then sits idle. This method sets up an orders-costs rules object and a dosage-units dictionary rules object that it never touches. The extra setup is clutter that hides which dependencies the method really has. Behaviour must stay exactly the same.

In this method, the code first builds DoctorOrderRules and then SearchListRules. Between them, it builds and validates an ordersCostsRules (clsordersCosts) and a DosageUnitsDictRules (clsDosageUnitsDictRules), each on the current session. As far as I can tell, neither is referenced later in the method body. Before I delete them, I'll search the rest of the method to confirm that no call goes through clsordersCosts or clsDosageUnitsDictRules. Building a rules object with a DAO and a validator probably has no side effects. Still, I should check that the DAO constructors do nothing beyond storing the session.

The sibling service methods have the same leftover pattern, for example the duplicate DosageUnitsDictRules in InsertOrderAndCostListRun and the unused OrdersRules and PatMasterIndexRules. So I'm cleaning those up together rather than adding a shared factory or a warning suppression. Deleting dead locals is the smallest change that keeps behaviour identical. No test needs new assertions. The existing tests for this method should pass unchanged, and the project should compile without unused-variable warnings for these names.